The test code has two copies of the same trick for getting an unused loopback port: open a listener on port 0, read the port, stop it. One copy starts the stub server, the other builds a "connection refused" URL in the update test. Keep one copy that both places use, so they can't drift apart.

Right now the StubServer constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, stops the listener, and passes that port to server.py. The update test does the same four steps inline, with the fully qualified System.Net.Sockets.TcpListener, to build a closed URL for CheckUpdates. I'll move those steps into a public static FreePort() on StubServer that returns the port. The constructor and the update test will both call it, so the closed URL becomes a one-line expression inside the Assert.Contains.

It has to be static because the update test doesn't hold a StubServer for this purpose. The known edge case stays the same: between Stop() and later use, something else could grab the port. That is also true of the current code, so behaviour doesn't change. The existing 404 and "Connection refused" assertions should still pass as they are.